The camera-control script for the M590A1 tactical view contains noisy, redundant casts. It casts through object when it fetches the Transform, and it wraps the clamp bounds as casts of double literals to float. Other weapon scripts are being cleaned up the same way. The camera should behave exactly as it does now, but the code should read as plain, idiomatic C# so it is easier to maintain.

In Start, M590A1TacticalCameraControl assigns cameraTransform by casting the result of GetComponent(typeof(Transform)) first to object and then to UnityEngine.Transform. The object hop does nothing, because GetComponent already returns a Component and a direct cast to Transform is enough. In the update path, the x and y clamps pass bounds such as (float)(-0.268468) and (float)(0.4) into Mathf.Clamp. Writing these as float literals like -0.268468f gives the same constant values, since the compiler rounds the double to float either way. The ranges stay as they are: x from -0.268468 to 0.231532, and y from 0.4 to 0.45. The existing comments stay accurate.

I keep the explicit GetComponent(typeof(Transform)) call with a single cast rather than switching to the generic form or to this.transform. That keeps the change purely cosmetic and matches the M79CameraControl cleanup. The sibling scripts get the same treatment: dropping redundant Component casts in M79CameraControl, GameObject casts on GameObject.Find in M4A1Constructor, and (float) wrappers on field initializers in ML20Constructor. Nothing about the behaviour changes. A check only needs to confirm that the camera still clamps to the same x and y ranges after stick movement, and that cameraTransform still resolves to the component's Transform.